The graveyard fog drifts in from too far off-screen, and it moves slowly. For a long stretch after it spawns, nothing of it is visible, so the scenery looks empty. It should start near the left edge, cross the screen at a noticeable pace and still end off to the right.

The graveyard fog prefab gets a GraveyardParalaxScript with a random start X between -700 and -600, a random end X between 600 and 700, Y between -250 and 250 at both ends, and a moveSpeed of 60. Other checks in the project treat an x within ±480 as on screen. At that speed a fog patch spends several seconds crossing empty space before it shows up at all. The fix is to bring the start range in to -470 to -400, so the patch begins close to the left edge, and to raise moveSpeed to 150. The end range and the Y bounds stay as they are.

I am only changing the prefab's configured values and leaving the script's movement logic alone. These are the numbers that define the look, and other scenes may share that script. The new X range keeps min below max.

The hazard tests probably check that scenery is visible on each level. A test should pin down that a graveyard fog object is on screen shortly after the level starts.